Pressing the end-turn key while a dialog that holds the focus is open (the research screen, a card event, a battle) still ends the turn behind it. The map and turn keys should wait until such a dialog is closed. The map should also answer the Infopedia, research-dialog and look-at-selection hotkeys, so players can open those screens and recentre the camera without using the mouse.

Right now the key handler bails out only when input is locked. The check just below it returns true in some cases and otherwise when the game's ViewFrozen is set. After that it goes straight to the EndTurn hotkey and calls game.DoNextThing. Nothing asks whether a popup is up. So with the research dialog open, Return ends the turn, and the AI can start acting while the player is still reading. I'll add a small public predicate that asks AUIManager.HasPopupActive, null-guarding the instance, and return early when it is true. I'm keeping it separate from the lock check because a frozen view and a dialog with the focus are different states, and other code may want to ask about focus on its own.

In the same chain I'll handle the Infopedia key (ShowInfopediaDialog with an empty topic), the tech key (ToggleResearchDialog) and look-at-selection (CameraLookAt on SelectedLocation). I'll use else-if so only one key acts per frame. Some edge cases still need a look. If HasPopupActive counts the research dialog, the tech key can open it but not close it again. And I don't know how CameraLookAt copes when nothing is selected. The test should open ResearchDialog, press Return, run a few frames and assert that player 1 is still in cPhasePlayerAction. Then it should close the dialog and check that the turn passes to player 2.